The web context storage does not reliably keep one context stack per ASP.NET session. When a request has no application instance, no session is found. When a session has no stack yet, the context is not stored in it. Each session should get its own stack on first use, so that separate sessions never share contexts.

Today the storage finds the session through HttpContext.Current.ApplicationInstance.Session, and only when ApplicationInstance is not null. A request built by hand, as in a test, probably has no application instance, so session comes back null. I believe HttpApplication.Session also throws when session state is not available. Reading HttpContext.Current.Session avoids both problems: it hands back the session directly, or null. The other storage class finds its session the same way, so I change it too. After that, OnQuerySession still gets the chance to override the result.

The second problem is that when the session exists but has nothing under contextStackApplicationKey, contextStack ends up null and no stack is ever placed in the session. I create a small Stack and store it under that key, so the next request in the same session finds it. A test should run one request in session A and check that the stack under "webContextStorage" has the root context on top. A second request in session B should then get a different ObjectContext.Current.